The standard-issue library table isn't registered among the app's custom tables, so anything built from that list doesn't know about it. That covers the full table listing and the form and other lookups that rely on the custom-table set. Standard issues should be treated like the other library tables so they get the same handling.

TABLES_CUSTOM in gApp is a pipe-delimited string of eleven names, from Audit_Activity through Library_Users. The table-list routine appends it after gBase.TABLES_SYSTEM and TABLES_SYSTEM_DESIGNS when includeSystemTables is True. Its comment says that otherwise only the eleven custom names come back. Library_Standard_Issue is missing from the string, so any code that walks this list to find forms or tables with classes probably skips it. The cleanest fix is to add the name to the string. I'll put it right after Library_Standard so the related library tables sit together, ahead of Library_Users.

The comment hard-codes the count, so it has to change from eleven to twelve or it will be wrong. I still need to check that a class or table definition for Library_Standard_Issue exists elsewhere, and that any code indexing this list by position isn't thrown off by the insertion. A test should check that the custom-only list has twelve entries and includes Library_Standard_Issue. It should also check that the full list still starts with the system tables.